The MIB command sources still import the old BrOIDs namespace for OID constants, but those constants now come from a single OIDs container. Every command file that references OID values has to resolve them from that container so the project builds again, while keeping the same unqualified names.

This file, in the BrInfoMaintenanceMIB namespace, gets its OID constants by importing the Norvirex.AppDevKit.Query2.Communication.Network.Snmp.MIB.BrOIDs namespace, and the code uses those constant names unqualified. The OID definitions are now members of RendatixOIDs under the Snmp.MIB namespace, and RendatixOIDs is a type, not a namespace. So a plain using directive no longer brings the members into scope. A using static directive on RendatixOIDs keeps every existing bare reference valid without editing the call sites.

The alternatives are to qualify each reference with RendatixOIDs or to add an alias. Both touch far more lines across many command files, and the same one-line swap is being applied to the sibling files. What I need to confirm is that no member name of RendatixOIDs collides with a local identifier or with something from the other imports, such as the Supply types; a collision would make a name ambiguous. There is no behavior to test, so the check that matters is that the whole solution compiles with the OID values unchanged.